Vietnamese players get the default language instead of Vietnamese, because their system language is not recognised. The language code the manager reports is also lowercase ("en"). The game keys its language data in capitals ("EN", "FR"), so the reported value should match that form, including in telemetry properties.

The manager maps SystemLanguage values to short codes through a static table. That table covers the Chinese variants but has no entry for SystemLanguage.Vietnamese, so a Vietnamese device is not matched to a code at all. Adding a "vi" mapping fixes that. When the language is applied, m_Language is set to the code exactly as passed in, so Language returns lowercase codes like "en". The game's language data is keyed in capitals, and values passed on from Language end up in lowercase too, for example the telemetry LANGUAGE property.

I'll keep the lowercase codes for table lookups and for loading strings, so LoadStrings still gets the code as it was passed. Only the stored m_Language gets ToUpperInvariant, which avoids culture-specific casing. I'll update the doc comment to say Language is in capitals. Tests need to expect "EN" from both Language and the recorded and Amplitude LANGUAGE user properties. Whatever is saved under "LocalizationManager.Language" probably stays lowercase, and that needs a look.